Several names in the sprite editor control are hard to read. A loop variable called `est` holds sprite indices. The trace method takes parameters `_x` and `_y`. The draw method takes a Graphics called `_g`, which sits right next to the buffer's own `g`. Locals like `tempPt` and `partOffset` don't say what they hold. Anyone reading removal, tracing or rendering has to decode these names first, and `_g` versus `g` is easy to mix up. The names should describe what each value is. Behaviour and public signatures must not change.

The code reads poorly in a few places. When selected sprites are deleted, the loop walks `this.Selections` in descending order with a variable named `est`. It skips values outside 0 to `Sprites.Count`, calls `RemoveAt`, and clears `Selections` afterwards. The comments already say these are indices, but `est` doesn't. `TraceBox` takes `_x` and `_y` and passes them into a `System.Drawing.Point` for `filler.FloodFill`. `Draw` takes `_g` and also uses a separate `g` for the off-screen `Buffer`. In `Draw`, `tempPt` is the cursor converted to sheet space by `Camera.ToLocal`, and `partOffset` is the left edge of the magnifier, `Width - 128`.

There is no functional bug here. The trouble is naming. The worst case is `_g` beside `g`: one underscore is all that separates drawing onto the screen from drawing into the buffer. The two are easy to swap by mistake, and the magnifier comment depends on knowing which surface holds what.

I'll rename in place. The loop variable becomes `index`, and so does the lambda parameter in `OrderByDescending`, so the loop and the ordering read the same. `_x` and `_y` become `x` and `y`, and the XML doc `param` names change with them so the docs stay valid. `_g` becomes `screen`, which sets it against the buffer's `g`. `tempPt` becomes `cursor`. `partOffset` becomes `magnifierX`, since it is an x coordinate for the magnifier rectangle. I could rename the buffer's `g` instead, but that touches many more drawing calls. Renaming only the screen Graphics keeps the change small and still removes the clash. I'll leave the comments alone. They already use the words "index", "cursor" and "magnifier", so the new names just line up with them.

A few things need care. In C#, the lambda parameter `index` inside `OrderByDescending` could clash with a foreach variable of the same name if their scopes overlapped. Here the lambda sits in the collection expression, which is outside the foreach variable's scope, so it compiles. I'll still make sure the compiler agrees. `TraceBox` is public, and C# callers using named arguments (`_x:`) would break. I need to search the project for such calls. Positional callers are unaffected. `Draw` is protected but not virtual, so no subclass can override it, and parameter names don't matter to positional callers. Named-argument calls to `Draw` would still need checking. I also have to confirm that no `x`, `y`, `screen`, `cursor` or `magnifierX` already exists in the enclosing scopes, which would cause shadowing or a compile error.

Behaviour should stay exactly the same, so the useful tests guard against regressions. Removing a selection with an out-of-range index should remove only the valid sprites, in descending order, and leave `Selections` empty. `TraceBox` at a given point should return the same bounds as before. The magnifier should still draw a 96x96 copy of the 16x16 area around `CurrentPoint` at `Width - 128`. A clean build plus these checks is enough.